After the tool repairs desktop icons, Explorer often keeps showing the old, broken icons until the user logs off or restarts. The shell refresh it sends should be a well-formed association-change notification, so Explorer reliably drops its cached icons and redraws them at once.

Two places notify the shell after a repair: RefreshShell on the instance side and the static NotifyAssociationsChanged in NativeMethods. Both call SHChangeNotify with SHCNE_ASSOCCHANGED but pass 0 as the flags argument. The documented form for SHCNE_ASSOCCHANGED uses SHCNF_IDLIST, with both item pointers null. A flags value of 0 is technically SHCNF_IDLIST as well, so the bare literal probably works already in practice, but it hides that intent. If the shell is not refreshing icons, that is likely due to something else, which still needs a look.

The fix is to pass NativeMethods.SHCNF_IDLIST explicitly in both call sites so they match and state the intent. I'm not adding SHCNF_FLUSH or moving to a separate icon-cache rebuild. That would change timing and behaviour beyond what this touches. SHCNF_IDLIST appears to exist in NativeMethods already, but I should confirm it is declared with a type that fits the SHChangeNotify signature. A manual check is the realistic test: break an icon association, run the repair, and confirm the desktop icons redraw without a logoff.